A private field in the board wrapper has the same name as its type, TimerWatchdogEventArgs. The other event-args fields use camelCase. Because the field shadows the type, every read is confusing and easy to misread. The field should follow the same naming as its siblings. Public behaviour of the timer/watchdog event must not change.

The class keeps three reusable event-args instances as private fields. These are analogInputEventArgs, endOfSequenceEventArgs and one declared as TimerWatchdogEventArgs of type TimerWatchdogEventArgs. The constructor creates each one. The interrupt dispatch fills the timer/watchdog instance when mask bit 0x10 or 0x20 is set. It writes InterruptMask and FifoOverflow and then passes the instance to OnTimerWatchdogEventReceived. Because the field carries the type's name, the constructor line "TimerWatchdogEventArgs = new TimerWatchdogEventArgs()" reads as if the type were being assigned. It only compiles because C# resolves the left side to the member. It also breaks with the camelCase used by the neighbouring fields.

I am renaming the field to timerWatchdogEventArgs and updating its five uses: the declaration, the constructor and the three in the dispatch branch. The field is private, so nothing outside the class should depend on its name. Any other references inside the class still need a check. A reflection-based lookup of the field by name, if one exists, would also need a look. I am not changing the type, the event or the dispatch logic. A test should raise a mask with 0x10 or 0x20 set and confirm the handler still receives the same mask and overflow values.